The mailing filter in the client business code must drop quarantined contacts, matching the m.quarantaine = 0 condition applied around it. The quarantine setting it uses today does not line up with the available quarantine options. The business layer should also stop pulling in UI and template-editing namespaces it does not need.

Where the mailing filter is built, myFiltre gets MetierMailing.FilterQuery, then IncludeQuarantineDatas is set to QuarantineState.Exclude, then the XML filter is applied. The comment there says quarantined rows are meant to be left out. QuarantineState probably lives in Filters, and its members probably now read as yes/no answers to "include quarantine data". If so, "exclude" is expressed by the member No, and Exclude either no longer exists or no longer means that. I switch the value to QuarantineState.No so the intent stays the same: no quarantined rows. I don't add a third state or flip to a positive flag, because the property name already asks whether to include them.

At the same time I drop the usings for RepClient.UI.FormeCompose and TemplateObjet.ParamsControl.TypeParametre.Edition. I still need to confirm nothing else in the file needs them, and that neither one also declares a QuarantineState that could clash. Other callers that still use Exclude need checking too. A test should check that a mailing filter run with quarantined contacts in the data returns none of them.